The 3D terrain test for Start 3D Viewer proves very little. It only checks that one ground pixel in the rendered frame differs from the sky colour. The terrain could be drawn with the wrong texture, or with no draped layers at all, and the test would still pass. I want it to confirm that the draped layers really appear on the DEM surface: the image raster's colour where no polygon covers the ground, and the polygon's fill inside the polygon. That way a regression in how the map texture is draped onto the terrain gets caught.

Today the test takes the last frame from the render target. It projects the ground at (500120, 5000120) to a pixel, reads that pixel and the pixel at (2, 2), and asserts that the two colours differ by more than 60 in summed channel distance. That point lies inside the polygon, which spans 500100 to 500300 on both axes. The polygon keeps the random colour the layer gets on creation, so the test never states which colour it expects. Ground that merely isn't sky is enough to pass, whether it shows the raster, the polygon, or untextured terrain.

What I need is an assertion about content, and that needs a known colour in two places. The image raster already draws as (200, 40, 40) red. The polygon layer's colour is random, so I give it a solid blue fill with FillBrush.CreateSolid. I then call ReCreateSubLayers so the changed symbology reaches the sublayers that get rendered, and from there the map texture the terrain drapes. That needs the QUARONEX.LibGo.Drawing.Vector using. I considered keeping the sky comparison and adding a second one, but comparing against the sky still says nothing about the draping. Comparing each sample to its expected colour is the direct check.

The projection logic becomes a local function, At. For a world x/y it asserts that TryGetApproxHeightGround finds a ground height, lifts the point to that height, and projects it through view.Project after getLocalFromWorld from view.vOrigin. It then returns the frame pixel, truncating the projected coordinates to ints. A small Diff helper sums the absolute channel differences. I sample (500050, 5000350), which lies outside the polygon and should show red, and (500250, 5000150), which lies inside and should show blue. Each must be within 60 of its expected colour.

There are some edge cases in the choice of points. Both samples sit 50 units from the polygon's edges, so the outline and texture filtering at the boundary shouldn't bleed into them. The inside sample is also off the DEM's centre, where the 3D point layer is drawn, so the point symbol shouldn't cover it. Terrain lighting may darken or tint the draped colour, and 60 leaves room for that while still telling red from blue from sky. If either sample projects off screen, GetPixel will throw rather than silently pass, which I'm fine with. The failure messages print the sampled colour and the screenshot path so a failure can be inspected.

The vertex shader groups' registered sizes move from 3784 to 3820, probably because a shader change goes with this. Those registrations have to stay in step with whatever the shaders compile to, or the groups won't load. I still need to look at how the shader change affects the texture sampling these colours depend on. The summary comment on the test also needs rewording: the frame now shows the raster's red outside the polygon and the polygon's blue fill inside it, rather than the ground in a colour other than the sky's.

What the test pins down: after terrain tiles load, the ground height at cell (10, 20) is still 140, and the DEM surface still carries the map texture. The rendered pixels then show the specific draped colours at two known ground locations. That catches both a missing drape and a drape that loses one of the layers.